Several response handlers in the TR3NET2008Lib reader library (inventory, system info, send UID, simple read with UID, and the read loop) each hard-code the tag UID buffer size as 8 bytes. The UID length should come from one shared project definition, so that all handlers agree on it and a future change to it cannot leave some handlers behind with a mismatched buffer size.

Each of raise_event_Inventory, raise_event_GetSystemInfo, raise_event_SendUID, raise_event_SimpleReadWithUID and raise_event_RDLOOP builds a TR3EventArgs from respcmd and then allocates byte[] _uid = new byte[8]. The bare 8 appears five times with nothing tying the copies together. The rest of each method probably also assumes that length when it copies UID bytes out of respcmd, and I still need to check those loops and offsets. I'll replace the allocation with staticValue.UidLength, which the project's staticValue class appears to hold for exactly this purpose. I'll confirm it exists and equals 8 before relying on it, because nothing else changes alongside this.

I'm not adding a local constant in this file, because that would just make a second source of truth next to the shared one. Copying the UID length out of the response isn't right either, because the buffer is allocated before parsing, and the reader's frame layout fixes the size anyway. Behaviour should stay the same as long as UidLength is 8. If any loop below still iterates with a literal 8 while the buffer uses UidLength, the two could drift apart later, so I'll check for that. A test should feed a known response frame to each handler and confirm the event's UID bytes and length match what came back before.